The form input interfaces have moved into their own namespace, and the tab-selected hook on tab view models must now be callable from outside the view model, for example by the platform tab host. The Automarkt view model no longer compiles against these changes and must be brought in line.

This view model overrides OnTabSelected as protected. Its body only runs the initial load on the first selection and keeps the current list on later ones. The base hook is probably becoming public so the view layer can report tab selections directly. C# requires an override to keep the base member's access level, so a protected override would stop compiling. I am not adding a public wrapper next to the protected hook, because that would give two entry points for one event. Instead I make the override public and leave its body as it is. The file also uses the form input list item types, which now live under the separate contracts namespace, so it needs that using as well.

Any other view model that overrides OnTabSelected still needs a look and the same access change. A test should check that calling OnTabSelected twice triggers the initial load only once and leaves the existing list in place.